In the software list editor, the dropdown choices in the edit drawer go stale. Software type, vendor, approval status and location offer values drawn from existing entries, but they do not refresh when entries load, when an entry is saved, or when the baseline changes. A user who types a new vendor on one entry then opens another entry and does not see that vendor as a choice. The drawer's options should always reflect the current entries and baseline whenever the drawer opens or the data changes, so users can reuse values they have already entered.

The software list view model exposes option lists such as SoftwareVendorOptions as computed properties. They are built from the entries, ordered case-insensitively, and returned as a new list on each read. Nothing raises PropertyChanged for them, so the bound controls read them once and keep that copy. The shared base class, ListEditorViewModel, is where the relevant events happen. Loading fills Entries and then calls RecomputeFlags. Saving writes the file and also recomputes flags. OpenItem sets SelectedEntry and opens the drawer. The Baseline object also raises its own PropertyChanged.

I want one overridable hook in the base class, a protected virtual OnOptionsChanged that does nothing by default. The base class calls it after loading, after saving, whenever the baseline raises PropertyChanged, and at the start of OpenItem, before the drawer opens. That keeps the knowledge of which properties are options inside each subclass. SoftwareListViewModel overrides the hook to raise change notifications for its four option properties. I could fire the hook from OnEntriesChanged on every collection change, but that runs during the quiet bulk load and on each edit. Refreshing at load, save, baseline change and drawer open covers the moments when the choices are actually visible. Calling it in OpenItem before SelectedEntry is set means the combo boxes already have fresh options when the selection binds. That probably avoids a selected value that is not yet in the list.

The baseline subscription is a lambda that is never removed. That seems fine as long as the baseline lives no longer than the view model, but it still needs a look. A test should load entries, then add or save an entry with a new vendor, and assert that PropertyChanged fires for SoftwareVendorOptions and that the new list contains the value. A second test should do the same after raising a change on the baseline.